The second-part handover has no test for circle exercises. A circle page can carry a follow-up part, and checking it must move to that part only once every question has the right answer. A question left blank must not count as correct. Without a test, a change to how circle answers are judged could start the second part too early, and nobody would notice.

The tests near this one already cover the handover for the tick-multiple-sentences exercise by checking a component's check button state. Circle pages go through the same trigger but judge answers differently. The risk I want to guard against is a single correct group being enough, or an untouched group being ignored instead of treated as not yet right. I'll follow the existing pattern. Register the build list, start the program, and load the "Circle" page with a build callback that finds the CircleLogic object and attaches TriggerSecondPartOfExersice. That trigger gets a BlankLogic on a fresh GameObject as the secondary logic, so the handover shows up as a type change in SceneDetails.moduleLogicArray[0].

The steps are: tap the right slot in the first group, leave the second group blank, and press Check. moduleLogicArray[0] must still be CircleLogic. Pressing Check again should uncheck, which I need to confirm before answering further. Then tap slots 0 and 2 of the second group, which is probably the multi-answer group, check, and expect BlankLogic. Ending with an empty Host.Exceptions catches errors thrown during the swap. I'm assuming those slot indices are the right answers for this page, so I still need to check them against the page data.